The style enums in the font-set store, such as TypeGroup, NumberType and PointType, give one value several names. Maptitle and Heading are the same group, and so are Blockline and Lines, Toc and TOC, TableShading and TableStyles, and NotDefined, None and NotSet. This makes the admin style screens hard to read, because code that appears to check different groups actually checks the same one. It also makes any name produced from a value ambiguous. Each value should have one name, and every caller should use it, so that each comparison means exactly what it says.

The admin code that builds and orders style groups names its groups through aliases. It looks up the TOC and Table groups, moves the first Lines style whose name contains "Continued" to the end of its group, and lists six fixed groups first. It then appends the rest, except AdditionalFormatting, in dictionary order. It maps TableShading styles onto Table and returns NotDefined when there are no styles. Most of those comparisons go through an alias; the List, Body, SidebarBackground and Table ones already use canonical names. In the store enum, Maptitle equals Heading, Blockline equals Lines, Toc equals TOC, TableShading equals TableStyles and NotDefined equals NotSet.

The cause is that the enum carries both the canonical members and a block of names "the newer code uses". Because aliases share the underlying value, Group == Maptitle and Group == Heading are the same test. A reader cannot tell that from the call site. Converting a value back to a name, for logging, display or anything that writes names, can produce either spelling. NumberType is worse, with Decimal, Arabic and Numeric all equal to Number, and several spellings for each letter or roman style. PointType also has a set of Point_ names that alias the Pt widths.

I could keep the aliases and mark them obsolete, but then every wrong spelling only gives a warning, and the enums still report ambiguous names. Removing the alias members outright makes the compiler point to every caller that still uses them. So this file and its neighbours switch to the canonical names. These include the number-type retention set, the list, TOC and block-line branches in the style editor, the collapsed-group template selector and the border-width combo handler. Since each alias had the same value as its target, behaviour here does not change. The ordering, the mapping of TableStyles onto Table, and the "Continued on next page" and heading-label title rules all work exactly as before.

One place does not work as a plain rename. Header and Footer were aliases of HeaderAndFooter, and after the change they stand as members of their own. Code that compared against Header or Footer and expected HeaderAndFooter's value would now behave differently, so any such use needs a look. The ordering code only excludes its fixed six groups plus AdditionalFormatting, so it is not affected either way.

Since these enums are marked [Serializable], I also need to check whether any stored data or settings keep group or number-type names as text. If some do, an old file containing "Maptitle" or "Decimal" would probably fail to parse once the alias is gone. Numeric storage is unaffected. The rest of the solution must build cleanly, because other callers, including the Word ribbon handlers, also referred to renamed members.

Tests should pin down that the group list still starts with Heading, Lines, TOC, List, Body and SidebarBackground, followed by the remaining groups without AdditionalFormatting. They should check that a TableStyles style resolves to the Table group. They should check that an empty style collection yields NotSet. They should check that a Lines style named like BlockLineContinued gets the "Continued on next page" title. A round trip of each enum value through its name should now return a single, stable spelling.